The chibi character on the home screen chooses its behaviour by switching on bare integers for its action code: 0, 1, 4, 10 and 11. The jump coroutine checks for 10 as well. A reader cannot tell what each number means without outside knowledge, and a typo would pass unnoticed. The action codes should be referred to by meaningful names, with behaviour unchanged.

Right now SetActionKbn switches on actionKbn using literal values. Codes 0, 1 and 11 all pass setActionKbn to the Animator's "ActionKbn" parameter. Code 10 starts the DoJump coroutine and returns early. Code 4 hides objBasePos. DoJump compares actionKbn against 10 twice: once at the start and once after the waits inside its loop. SetActionKbn is what stops the loop when the code changes, so only one loop runs at a time. Nothing except a comment explains what 10 or 4 mean. The same kind of magic numbers are being replaced by CommonFunction enums elsewhere in the home screen, for rarity and for scenario codes.

I'll reference a CommonFunction.ActionKbn enum with Wait, Left, Open, Jump and Hide, and cast each member to int in the case labels and comparisons. I'm keeping actionKbn as an int rather than changing the field's type because the Animator parameter and the callers pass ints. Casting keeps those interfaces untouched. The enum's underlying values must be exactly 0, 1, 11, 10 and 4. If one is off, cases silently fall to default or the jump loop exits at once. The enum definition itself probably still needs adding or checking. A test should drive each code and confirm the same Animator value, jump start and stop, and hide behaviour as before.